Callers that mark an artifact's status have to cast the status value to an integer at every call, for example when the Duffon defeat scene puts the second volcano key in the inventory. The casts are noisy, and any plain number slips through unchecked. Setting an artifact's status should take a real status value directly, so wrong values are caught at compile time.

Today DuffonDefeatScene writes the same progress in two places: at the normal end of the scene and in OnSkipScene. Both call SoManyMe.Preference.profile.SetArtifactStatus with SoManyMe.Artifact.VOLCANO_KEY_2 and an explicit (int) cast of SoManyMe.Artifact.IN_INVENTORY. The cast is probably needed because SetArtifactStatus takes an int, while IN_INVENTORY is probably an enum member or some other typed value. That means a caller could pass any integer, and the cast hides the intent.

I'll change the SetArtifactStatus signature in the profile code to take the status type directly. Then this scene can drop the cast and pass SoManyMe.Artifact.IN_INVENTORY in both places, keeping the two paths identical as the comment requires. Any conversion to int for storage should move inside the profile, so the stored value stays the same. I still need to look at every other caller of SetArtifactStatus across the project and remove their casts, and check anything that reads the status back, so saved profiles still load. A test should confirm that both the normal path and the skip path leave VOLCANO_KEY_2 in inventory and that the persisted value survives a Commit and reload.